The generated data model types — table classes like TableNagInWyp and field data types like DataSY_zakladu_Z and DataKonto_anal_ — now live in the LannoDex namespace instead of MelvoNia.Model. The shared program interfaces have likewise moved from MelvoNia.AllPrograms to EMat.AllPrograms. Code across the application still names the old namespaces, so it no longer compiles against the relocated model. Every program, table control and report that uses these types should refer to them where they now live. Their behaviour and their public member names should stay exactly as they are.

The help table control for the equipment inventory sheet, Help_ark_inw_wyposazeniaPROGTable, holds a public tableNagInWyp field. It also keeps three backing data objects, for RET_Zak, RET_Stn and RET_MOd, each exposed through a virtual read-only property marked hidden from designer serialization. Every one of these is spelled with the fully qualified MelvoNia.Model prefix. The reset path that re-creates tableNagInWyp before taking the parent task's DataSourcetableNagInWyp also names MelvoNia.Model.TableNagInWyp. Since the model types now live in LannoDex, each of those references has to follow.

I could add a using directive and drop the qualification. The rest of this codebase, though, keeps fully qualified names in its field and property declarations, and the other files being updated do the same, swapping MelvoNia.Model for LannoDex one for one. I'll stay with that pattern. It keeps edits mechanical, keeps this file looking like its neighbours, and makes the rename easy to check by search. The container namespace, MelvoNia.Help_ark_inw_wyposazeniaPROG, stays as it is, because only the model and shared program interface namespaces moved and the individual program namespaces keep their MelvoNia root.

Nothing about behaviour should change. The field and property names, their virtual modifiers, the DesignerSerializationVisibility attributes, the format constant for PAR_zakres and the reset sequence all remain. One thing still needs a look: any string-based lookups, such as serialized designer state or reflection by type name, that might embed the old namespace. The hidden serialization attribute probably keeps those properties out of designer output. Elsewhere, using directives for MelvoNia.Model become LannoDex, and references to MelvoNia.AllPrograms become EMat.AllPrograms. I'll search the whole solution for any leftover MelvoNia.Model or MelvoNia.AllPrograms text.

The main check is that the solution builds with no remaining reference to the old namespaces. Beyond that, a test should confirm that opening this help control loads tableNagInWyp and that RET_Zak, RET_Stn and RET_MOd return non-null instances of the LannoDex types. It should also confirm that the reset path still picks up the parent task's data source.